The enemy tests need to match how the arena now places the player. The head stands at eye height above the floor instead of at floor level, and enemies aim at the head. Three things go wrong. Walking the player and placing the slime spray still assume a head at ground height. An explosion in one fight can push the body so the next fight starts off-centre. The lobby security bot's close-range leap passes under the raised head. Each fight should start with the player still and centred, and every enemy kind should still be able to hurt the player.

Today `Fight` revives the player and sets low health. It spawns the enemy at z 6 and a hidden ally at z 8 around the origin, and it assumes the player is wherever the last fight left them. `WalkTo` moves the camera's local position with y at 0, and the slime spray in the area test sits at y 1. That worked while the head sat at the body's pivot near floor level. The arena now sets the camera to the shared `Enemies.EyeHeight` above the feet and works out the feet from the capsule's centre and height. So a `WalkTo` call that writes y 0 drops the head back to the floor. The slime at height 1 would no longer meet the head, and any enemy that aims at the head aims higher than before.

A second cause is the body. It is a non-gravity rigidbody that explosions push, now with drag so the push fades, but a blast in one fight can still leave the body drifting or displaced when the next `Fight` begins. Then the enemy at fixed z is not where the test expects relative to the player, and the "ally cannot see the player" setup may break. So at the start of `Fight` I zero the capsule's velocity, put the camera rig back at x and z 0 (keeping its height), set the camera to eye height, and call `Reset` on the `VRPlayerCapsule`. I believe `Reset` re-syncs the body under the head; I still need to confirm that.

For the lobby bot, I read the behaviour as: it shoots from beyond 5.5 and leaps from 4.5. With the head at eye height, the leap flies under it, so a fight that ends in a leap never hurts the player. I could change the bot or the spawn height, but the test should keep the enemy as it plays. Instead I let `Fight` take a distance, defaulting to 6 so every other call keeps its placement. The lobby bot starts at 8, and the ally stays 2 further back at the same offset. The other fights pass the same optional flags and frames as before.

`WalkTo` and the slime spray both use `Enemies.EyeHeight` rather than a new literal, so the tests follow the arena if eye height changes. The spray keeps its z and direction. I should also check whether other tests in this file set camera heights by hand.

What the tests should pin down stays the same: each enemy kind, fought alone with the player still at the centre, lowers the player's health, dies, and leaves a food drop. The lobby bot should do this by shooting. Areas should hurt the player when walked into at real eye height, and the spray should hit a head at that height.